Declaring the same publish attribute twice leaves it listed twice, so a single undeclare does not remove it and the federate can still publish it. Declaring should be idempotent: repeated declarations of one attribute should be undone by one undeclare.

At present the declare path treats a repeated class declaration without attributes as a no-op. Attribute names, however, get appended to the per-class collection in DeclaredAttribute with no duplicate check. The comments even say that one name can be listed twice, and that PrivateUndeclarePublishObjectAttribute removes one occurrence per call. So after two declarations and one undeclare, the attribute is still declared, and UpdateObjectAttribute still accepts it. Counting declarations could be intended, but nothing in the API suggests reference counting. Idempotent declare matches how class re-declaration already behaves. The simplest fix is to skip a name in the declare loop when IsDeclaredAttribute already reports it for that class. The undeclare logic can stay as it is, though its comment about duplicates becomes false and should go, and the declare comment should be rewritten.

A test should declare "Speed" on "Vehicle" twice, undeclare it once, then expect UpdateObjectAttribute to throw.